The red-letter invoice (红字单) workflow does not work. Several shared SQL fragments it depends on are empty strings, so every query or statement built from them is malformed. This affects listing and paging red-letter documents, looking up this month's invoice summary records, reading the enterprise accreditation info, finding the supplier for a customs declaration, inserting red-letter detail rows, and writing back status to the invoicing notices. These fragments need real SQL text that matches how the callers assemble it, so that the red-letter features run end to end.

In this common class many public static strings hold SQL, and a large group of them are empty. The red-letter flow needs nine of them: UpdateKptzderSql, UpdateKptzder1Sql, Selectcreatehzfpsql, SelectEnterpriceRdxxSql, SelectCreatehzfp_Ghs_Bgdinfosql, INSERT_KPHZD_ITEMINFOSQL, CreateOverdueLicensingSearchSql, CreateInvoiceWriteHzdListSql and CreateCheckGroupSearchSql. Because they are empty, whatever the callers concatenate or format produces broken SQL, or SQL that means nothing. The cause is plain missing text, not bad logic in the callers.

Every string has to fit how its caller uses it, not read as a complete statement. The two kp_tzd updates end with "in (". The caller then appends a list of quoted notice IDs and the closing bracket. One update sets hzzt, the other sets hzjz_state. Selectcreatehzfpsql starts at the table name, "kp_hzd where kp_hzd_no >= '". That implies the caller adds a "select top 100 * from" prefix and then the year-month and a closing quote. SelectEnterpriceRdxxSql is only the table name EnterpriceRDXX, since the caller probably queries by table name. The supplier lookup joins ghs to ckbgd on ghs_mc = gys and stops after "bgd_no = '". The paging pieces are a table name, kp_hzd, a base condition, "where 1=1", and a Format template, " and ({0})". The item insert is a string.Format template with six placeholders for kphzd_no, mark_no, decl_no, nosi_curr1, pzhs and ybhs. I still need to check each call site to confirm these shapes: the prefixes, the closing quotes and brackets, and the argument order for Format.

I could move the full statements into the callers or build them with parameters. The class clearly serves as the central store for these fragments, though, and the callers already expect fragments. So I keep the contract and fill the values in place. I also add a short XML doc comment on each one that says what the caller must append or format in. Without that, the partial strings are easy to misuse.

There are edge cases to keep in mind. The kp_hzd_no comparison with >= depends on the numbers sorting as text by a year-month prefix. An empty ID list in the update would give "in ()", which is invalid, so callers should skip the update when the list is empty. CreateCheckGroupSearchSql wraps its argument in parentheses so that any OR inside the filter stays grouped. Values go straight into the SQL text, so a quote inside a declaration number or supplier name would break the statement. That risk sits with the callers and stays as it is here. The other empty strings, such as HzdMaxNoSql and SelectCreateInvoiceDataSql, stay empty, and I leave them alone.

Tests should check the final SQL each caller builds. The update with two IDs should produce a well-formed IN list. The Format of the insert should put each value in the right column. The paging condition should come out as "where 1=1 and (…)". The year-month and declaration lookups should end with balanced quotes. A run against a test database would confirm that the table and column names exist.